Tests that drive the plug-in in-process through the shared host have no simple way to read what the plug-in wrote to its own log. The repository-updater tests need to assert on log lines, such as which updater instance was used, so the shared in-process host should expose the plug-in log's text.

Right now the static constructor of InProcessHost builds a Front from front.json into a local variable. It uses that object to seed the cash-server log, then writes settings and initialises DependencyInjectionHelper, and then the object goes out of scope. Tests that call the plug-in's classes directly, such as the updater's TryInit through IUpdateService, therefore have nothing to read the plug-in's log from. The out-of-process FrontRun already gives its tests a Log.

The smallest fix is to keep the Front instance in a private static readonly field, assigned in the same line that creates it, and add a static Log property that reads Front.PluginLogPath fresh on every access. I am not caching the text, because tests look at it after acting. A test that reads Log before the plug-in has written anything probably hits a missing-file error, so that case still needs a look. Tests should check that updater messages written during TryInit show up in Log.